The async methods on the API client data provider interface make every caller pass a CancellationToken, even when there is nothing to cancel. Callers such as the REST API bootstrapping and provider code end up passing CancellationToken.None everywhere, which is noisy, and it differs from the usual .NET pattern where the token is optional. The async methods for getting all clients, getting by id, getting by client id, inserting and deleting should accept an omitted token and behave as if no cancellation were requested. Existing callers that pass a token must keep working unchanged.

Today the interface declares GetAllAsync, GetAsync, GetByClientIdAsync, InsertAsync and DeleteAsync with a required CancellationToken as the last parameter. Nothing about these methods needs a caller-supplied token to work. Requiring one only forces boilerplate at every call site, and it fits poorly now that ApiClientDataProvider is being registered with the container and resolved through IApiClientDataProvider in the REST API setup.

I give each of these parameters a default of default(CancellationToken), which equals CancellationToken.None. I considered adding parameterless overloads, but that doubles the interface surface and every implementation would need matching forwarding methods. A default value keeps one signature per operation and lets existing callers that pass a token keep compiling. Default values on an interface are taken from the static type at the call site. So implementations should probably declare the same default, or a caller holding the concrete ApiClientDataProvider would still have to pass a token. The implementation class needs a look for that. The synchronous Insert and the other sync members stay as they are.

The token stays the final parameter in every method, so an optional parameter after it causes no ordering problem. No overload ambiguity comes in, because the interface has no other async overloads with the same names. A test only needs to show that each async method can be called through IApiClientDataProvider without a token and completes normally, and that passing an already-cancelled token still makes the call cancel where the implementation honours it.